The getter that returns the transaction's DeleteStack stores its value in a local named deleteHandler, which suggests a different kind of object. That misleads anyone reading or debugging it. Rename the local so it matches what it holds. Behaviour must stay exactly the same.

The property getter returns null when Transaction.Parameters is null. Otherwise it looks up ParameterKeys.DeleteStack in the parameters and casts the entry with as DeleteStack. If that yields null, it resolves a DeleteStack from the request services via _httpContextAccessor, adds it under the same key and returns it. All of this runs through a local called deleteHandler, yet the object is a stack, not a handler. Reading the code, one could assume a separate handler type is involved. Renaming the local to deleteStack fixes the mismatch with the type and the parameter key.

This is a rename of a method-local variable only. The lookup, the cast, the lazy resolve-and-add and the return value keep the same logic, so no callers or other files need touching. The rename does not change existing behaviour either: if a non-DeleteStack value is already stored under the key, the cast yields null and the Add call would probably hit a duplicate key, but that behaviour is left as is. No new test is required. Existing tests that cover the getter returning the stored stack, or resolving and caching a new one, should pass unchanged.